The access-control HTTP API returns enum values such as a terminal's direction as numbers. Clients and tests expect readable names like "In" and "Out" when listing gate or face terminals by area. They want the JSON to carry the enum names, so responses stay readable and stable.

Right now AccessControlHttpApiModule only registers its assembly as an MVC application part and leaves JSON settings at their defaults. System.Text.Json writes enums as their underlying integers by default, so a direction field comes back as a number. The new terminal tests read the list endpoints and expect the strings "In" and "Out", so that default doesn't fit. The simplest fix is to chain AddJsonOptions on the same AddMvc builder and add a JsonStringEnumConverter. I'll do that rather than putting attributes on each enum or DTO. This is probably global for the MVC pipeline, so other enum-valued responses in the host will also switch to names. I still need to check whether other modules or clients depend on numeric values.

Deserialization gains name support too, and the converter normally still accepts numbers on input. ABP may have its own JSON configuration, so I need to confirm it doesn't override these options. The tests should pin down that listing clients by area returns direction as ["In", "Out"] in creation order.